The additional-items screen for a place type that is not a unit type is an empty placeholder form. It takes the type, but it lists nothing and cannot add, rename or delete entries. Users need to manage these extra places (filtered by name) per type, the same way the other catalog screens work, with changes appearing in the main grid.

Today frm_abmAdicionales is a bare Form whose constructor accepts a cTipoLugar and discards it. Sibling screens such as frm_abmUnidades, frm_abmPaquetes and frm_abmTiposReparaciones now derive from frm_abmCatalogo and supply a title, Lista, Guardar and Eliminar. I follow that pattern and do not build a form by hand. Unidades is the closest model. It shows its catalog in the base grid, probably, lets Filtrar apply the search text, and saves through ctrlLugares.

The additional items have no condition or armado fields, so I need no extra controls. I keep the type in a readonly field and title the form with its Descripcion. Lista asks ctrlAdicionales for the items of that type. Guardar passes the old cLugar (null when adding, presumably) and a new cLugar built from the name and the type to ctrlLugares.Guardar, then refreshes the main grid with the result. Eliminar calls ctrlLugares.Eliminar and refreshes with null. I rely on the base class to reject an empty name, which still needs a look. A test should add two items, rename one, delete the other and try an empty name. It then checks that the grid matches the database rows for that type.